The place2 scene script carries needless clutter. The finished handler is wrapped in an explicit delegate constructor with a `this.` prefix, and the coroutines end with redundant `yield break` statements. It should be tidied into idiomatic C# with behaviour left exactly the same.

In StartPlace, when destroyOnFinished is true, the code assigns `this.onFinished = new OnFinished(() => {...})`. C# converts a lambda to the delegate type implicitly, so the wrapper and the `this.` qualifier add noise without meaning. A plain `onFinished = () => {...}` gives the same delegate with the same body. That body sets flag 54 to 2 and applies the state-2 layout. I'm keeping the lambda rather than pulling it out into a named method, because it is only assigned here and the comments explain it in place.

The coroutine that calls onFinished ends with `yield break` as its final statement, and so does StartDelay after it plays "fireworks2". A `yield break` in last position does nothing, since the iterator ends anyway. Both methods still contain a `yield return`, so they remain valid iterators once it goes. Nothing else needs to change. The checks to make are that the handler still fires once at the end of the animation and that the fireworks sound still plays after the delay.